The mapper's lookups that turn a GUID into a numeric id, or an entity id back into its GUID, each repeat the same few lines: open a data provider from the database factory, run one scalar query, convert the result, and dispose the provider. Entity, application and workflow-class lookups all carry their own copy. This makes the class harder to read and means any change to how providers are obtained or released must be made in several places. I want this repetition removed, with every lookup returning exactly what it returns today, including the early Guid.Empty result for ids 0 and -1.

Right now GetIdEntity, GetIdApplication, GetIdWfClass and the entity id-to-GUID lookup each open their own using block around CDatabaseFactory.getDatabaseFactory().createDataProvider(). Each calls RunQueryScalar with a formatted or concatenated SQL string and converts the result inside the block. The query text and the conversion differ from method to method. The provider handling is the same everywhere. The rest of the class, between these methods, probably holds more lookups of the same shape, and those still need a look so they can move to the same pattern.

I plan to add one private static helper that takes the SQL text, opens a provider, returns the raw scalar object, and disposes the provider on the way out. Each public method then becomes a single expression that builds its query and converts the result. I keep the conversions at the call sites (Convert.ToInt32, or new Guid over Convert.ToString) and don't build typed helpers. The callers need different result types, and leaving the conversion visible keeps each method's contract easy to read. I also leave the query strings exactly as they are, so the SQL sent to the database is unchanged.

One small difference is that the conversion now runs after the provider is disposed, not inside the using block. RunQueryScalar returns a plain object that is already materialised, so converting it later should behave the same. If the query finds no row, Convert.ToInt32 on null still gives 0. Convert.ToString on null still gives an empty string, which makes new Guid throw, just as before. A DBNull result still fails the conversion the same way. The guard in the id-to-GUID lookup that returns Guid.Empty for 0 or -1 stays ahead of any database access.

Tests should pin down the existing behaviour, with a matching row and without one, for each lookup. GetIdEntity, GetIdApplication and GetIdWfClass should return the id for a known GUID and 0 when there is no match. The id-to-GUID lookup should return Guid.Empty for 0 and -1 without touching the database, and should give back the stored GUID for a real id. Where a test double for the data provider is available, it would also be worth checking that each call disposes exactly one provider.